When printing a grid, a row taller than a whole empty page is never placed. The printer keeps reporting more pages and emits the same page forever. An oversized row should instead print as the first row of its page, clipped at the page edge, so printing finishes.

In the page-building loop, the fit test compares the row at mCurrentRow against bottom before the row is taken. A row that doesn't fit waits for the next page, which is right when other rows already sit on the page. A row that is taller than an entire empty page never passes the test, though. mCurrentRow never advances, HasMorePages stays true, and the same page repeats endlessly. The existing comment describes exactly this behaviour.

The smallest fix is to let the loop accept a row whenever pagerows is still empty, regardless of its GroupedHeight. The first row of every page is always taken, so progress is guaranteed. I'd rather do this than try to split a tall row across pages, which this code has no support for. The row will be cut off at the page edge, and I'll update the comment to say so. Whatever draws the rows probably already clips to the page bounds, but that still needs a look. A test should pin down that a single oversized row, alone or between normal rows, ends printing with HasMorePages false after a finite number of pages.